The frequency segments settings window works, but its code-behind is hard to read and maintain. It is full of casts that add nothing, such as casts to string on values that are probably already strings, and casts on segment parameters that already have the needed type. Locals carry meaningless names like num, num2, text, flag and item. Some one-use locals only hold a dialog result or an index. I want this file tidied so intent reads directly from the code, with no change in behaviour for editing, validation, saving or the unsaved-changes check on OK.

The window keeps a hash of the segment list, hashCodeOnOpen. It sets it when the segments are assigned and again after a successful save. On OK, it compares that hash against a fresh one to decide whether to force a save. The validation in CheckInputErrors walks every grid cell looking for the invalid-input colour. The start/stop ordering check converts each segment's Start and Stop to GHz before comparing. The cell-edit handler copies an edited stop to the next row's start, or an edited start to the previous row's stop. It then recomputes the step maximum as stop minus start in the default unit. All of this is correct. It is just written with explicit casts everywhere and with locals named num, num2, text and flag, so a reader has to guess whether a cast is doing real work.

There is no functional fault to fix. The cost is readability. A cast like (DeviceParameter<FrequencyMagnitude>)mFrequencySegments[i].Start suggests Start might be some looser type, which sends a reader hunting. The same goes for (FrequencyRange) on a segment's Step and (string) on the return of ObjectUtils.GetDataContractHash or SaveDataContractToFile. The header tooltip is also declared as object and then cast back to string when passed to UI, which hides that both DevicesSetupPositionName and DeviceType are strings.

My approach is to drop the redundant casts, type the tooltip local as string, and rename locals after what they hold: rowCount and columnCount, rowIndex and columnIndex, filePath, and segment in the delete loop. Where a local only feeds one condition, I inline it. That covers the ShowDialog result in both file dialogs and the selected index in NewRowMenuItem_Click. I keep the casts that still matter: the casts of GetParameter results to FrequencyRange, and the cast of a grid item to FrequencySegment. Those narrow from an interface or from object. I am not restructuring anything, because the goal is a change that is easy to review as behaviour-neutral.

Each cast I remove rests on a type assumption, and I need to confirm it with the compiler rather than assume it. GetDataContractHash and SaveDataContractToFile must really return string. DeviceType must be a string. A segment's Start and Stop must already expose Magnitude with GetValue. Step must already be typed as FrequencyRange. The hash comparison is the subtle one. If GetDataContractHash returned object, dropping the cast would quietly turn the != in the OK handler into a reference comparison. That comparison would almost always be true, so the save prompt would appear every time. So I check the declared return type before touching that line. For the inlined selected index, I also need to confirm nothing later in the handler reads the old local.

No other file should need edits. The renames are all locals and loop variables, and nothing outside the file can see them. Names that tooling or XAML might depend on stay as they are, including MenuItemImportFromClipboard and the COLUMN_INDEX_ constants.

A test should pin down behaviour that could drift if a type assumption turns out wrong. First, opening the window and pressing OK without edits must not ask for a save. Second, after an edit, OK must ask for a save, and saving must clear that. Third, editing a stop must copy the value to the next row's start and set the step maximum to the segment width in the default unit, for example 2 GHz for a 1 GHz to 3 GHz segment. Finally, segments entered in different units must still compare correctly in the ordering check.